Image upload in the preview/select page fails with "Invalid file path" when the application runs on a host whose directory separator is not a backslash. The folder and filename check should accept a legitimate upload under GenSpecImage for the current model on any platform, and still reject paths that land outside it.

Right now baseDir and folder are built by concatenating Request.PhysicalApplicationPath, "GenSpecImage", ViewState("pgid") and literal "\" characters. The check then compares Path.GetDirectoryName(myfile) plus another literal "\" against folder. On Windows this works. On a system where "/" is the separator, "\" is just an ordinary filename character. Path.GetFullPath therefore does not treat it as a boundary, and the directory name of myfile never matches folder, so every upload hits the Msgbox and exits. The fix is to use Path.DirectorySeparatorChar in all four places so the strings agree with what GetFullPath and GetDirectoryName produce.

Path.Combine looks tempting, but it does not add a trailing separator. Both the StartsWith test and the equality test depend on folder ending in one, so the explicit separator is what keeps them meaningful. The comparisons stay OrdinalIgnoreCase.

A test should confirm three things: a normal pgid and extension pass the check, and a pgid or filename that resolves outside GenSpecImage is still rejected. Other pages probably build paths with the same backslash literal, and those deserve a look.